The battle scene's result has no level-up window for the player. A campaign stage that raises the player's level reaches the result, but the scene has nothing for the game's LevelUpWindow to find, so the level-up cannot show. Clearing campaign stage 2, which opens season 2, does level the player up. That flow can't be exercised end to end today. The battle scene should carry the player's level-up window, with its panel and its three rows (max cost, movement, bonus movement), so the level-up works after a battle.

The battle scene builder sets up the "_GameManager" root, the team grids, the ready window, the result window and its repeat hook. The level-up window is never built. LevelUpWindow.Instance looks the window up by name, so its GameObject has to exist, active, under the UI root and be named "LevelUpWindow". Otherwise a result that raises the level has nothing to show it on. The campaign tests now want season 2 opened by clearing stage 2, and that clear levels the player up, so this gap blocks the test.

I'll write a separate BuildLevelUpWindow(_uiRoot) helper, next to the other builders, and call it right after BuildBattleRepeat. It needs:
- the window active at the root, so the name lookup finds it;
- "LevelMain" inactive, because it only shows when the level rises;
- an active "Move" inside it that holds the moving list;
- three inactive rows, Item0 to Item2, for max cost, movement and bonus movement.

The component on each row is spelled LevleUpObjectItem. The name is odd, but it is the type the window expects, so I'll use it as it is. Each row gets a ChildLabelSort, because the row sends Sort once its texts are set. The sorter is filled and wired as _objectSort, so that message has a receiver. Fill is called on each row and on the window last, after the hand-set fields, so it can probably complete the remaining references, such as the background.

I'll update the header comment to list the level-up window. A campaign test should clear stage 2 through to the result. It should then check that the level-up window's main panel appears and that its rows are populated without errors. It should also check that season 2 opens afterwards.